The scan that registers IWritable types carrying a GuidAttribute has its own copy of the logic for assemblies that only partly load. I want it to reuse the project's shared helper for this, so partly loadable assemblies are handled the same way everywhere.

Right now the loop over assemblies calls lAssembly.GetTypes() itself. On a ReflectionTypeLoadException it falls back to e.Types, the array of types that did load. That array can contain null entries for the types that failed, which is why the filter starts with a lType == null check. This duplicates what Reflection.Assembly.GetLoadableTypes probably already does elsewhere in the project. I would rather call that helper than keep a second local copy that could drift.

Before dropping the null check, I need to confirm that GetLoadableTypes leaves out the null entries. If it does not, the lType.IsAbstract access would throw a NullReferenceException. I should also check whether it catches any exceptions beyond ReflectionTypeLoadException, because that would change which assemblies get skipped. The rest stays as it is: the IsDynamic and sSearchedAssemblies guards, the abstract, interface, IWritable and GuidAttribute filters, and the GUID collision check against sTypes. A test should load an assembly that has one unresolvable dependency. It should check that the assembly's loadable IWritable types with a GuidAttribute are still registered, and that nothing throws.